The main window's handler for sign-in changes is named as if it reacts to any settings change. The name should reflect that it only fires when the sign-in state changes, so readers and maintainers aren't misled about when and why the view switches.

In the window's constructor, the handler registered through LauncherSettingsService.Instance.AddSignInChanged is called OnSettingsChanged. It checks whether LauncherSettingsService.Instance.GetValue() has a value and, if so, sets the content to a new DashboardView on the instance from GetInstance(). Since it is wired only to the sign-in event, the generic "settings" name suggests it might run on unrelated setting updates, which is wrong. Renaming it to OnSignInChanged matches the event it subscribes to.

This is a pure rename. The subscription and the method declaration change together, and the handler body stays as it is. The method is private, so callers outside the class are unlikely, but I still need to search the project for any other reference to OnSettingsChanged, including a matching unsubscribe call, before finishing. Behaviour doesn't change, so no new test is needed. Any existing test of switching to the dashboard on sign-in should still pass.